On the Billing Review screen (frmBillRev), empty docking areas sit over the toolbar, so it is partly covered. Nothing should overlap the toolbar, and the filter boxes should sit between the toolbar and the grid. Otherwise the toolbar's buttons, such as the show-active-only toggle, are hidden or cannot be clicked.

The existing test, BillingReviewsFilterBoxesLieAboveItsGrid, only checks that the filter controls (cmbPeriod, cmbViewBy, cmbProject, cmbProject2, dateFrom, dateTo, txtminBillAmt) sit above gridBR in screen coordinates. It says nothing about the toolbar. The empty dock areas left from the Infragistics toolbar setup probably overlap the toolbar's host control and cover it. The fix to the form's layout belongs elsewhere, probably in how the dock areas are created or hidden. Here I make the test describe the layout the form should have, so I rename it to say the boxes lie between toolbar and grid.

To find the toolbar I go through a known tool, kShowActiveOnly, and take its Owner.Parent as the toolbar control, so I don't depend on a hard-coded name. I then check that no other visible top-level control of the form has bounds that intersect that control's bounds. Hidden controls are excluded on purpose, since an invisible dock area does no harm. Reporting the names of any overlapping controls makes a failure easy to read. The existing grid check stays as it is.